When the load screen is up, the level load is kicked off again on every GUI pass until the scene actually changes. That stacks up many overlapping loads of the same level. The level should start loading exactly once after the load screen appears.

Right now OnGUI checks startload, draws the loadscreen texture over the full screen, and calls StartCoroutine("Load_level"). OnGUI can run several times per frame, and startload stays true once set. So every call starts another Load_level coroutine until the scene switches. The existing comment already admits this. I want the texture drawn on every pass so the screen stays covered, but the coroutine started only the first time.

I could clear startload after starting the coroutine. That would also stop the texture from being drawn, so the load screen would vanish while loading. Instead I'm adding a separate bool, loading, next to startload. The coroutine starts only while loading is false, and I set loading to true right after. The comment needs rewording to match. A test should show the load screen still drawn while Load_level runs only once, however many OnGUI passes happen before the scene changes.